The bin report's selection mode is being settled on two values, Item and Bin, and the service layer now checks against those names. The persistence code for the bin report still tests for the older part-to-bin value, so it no longer agrees with the enum and the infrastructure project will not build against it. I want the data access code to use the same selection mode names as the service, with no change in behaviour. Part-driven queries, ordering and the select-all shortcut should work exactly as they do now.

Throughout this data access file, `InventoryBinSelectionMode.PartNumberToBin` is the only switch between the two report modes. In that mode the code batches over `partNumbers`. Otherwise it batches over `binIds`. The sort puts the serial/lot part number first and the bin code second in that mode, and the reverse otherwise. The select-all helper returns true only when `SelectAll` is on and the list that drives the current mode is empty. Each of these checks compares against the one member. The alternative is the fall-through else branch, so the bin side is never named here.

The service validation now refers to `InventoryBinSelectionMode.Item` and `InventoryBinSelectionMode.Bin`, where it used `Items` and `Bins` before. So the enum is probably being reshaped to a singular Item/Bin pair, and `PartNumberToBin` probably no longer exists. I still need to confirm this against the enum's declaration. The fix here is to replace every `PartNumberToBin` comparison with `Item`. That covers the estimate sort near the top, the three batched loading paths, the final ordering of results, and the select-all helper. I considered adding an alias member to the enum so this file could stay as it is. I rejected that because two names for one mode is exactly the drift that caused this. I also considered testing for `Bin` and flipping the branches, but that would change what happens for any value other than the two. Keeping "Item, else bins" preserves the current fall-through exactly.

The edge cases are unchanged by the rename. With `SelectAll` off and empty lists, the helper still returns false, the batch loops run zero times, and the result is empty. With `SelectAll` on and an empty list for the active mode, the query still runs unfiltered. The comment about part-to-bin mode in the sort remarks still reads correctly in substance, though I might tidy its wording to say Item mode. I should also search the rest of the solution for remaining `PartNumberToBin`, `Items` or `Bins` references on this enum, for example in the UI or in view models. Those would fail the same way.

A test should pin the mode mapping. In Item mode, rows come from the part number list and are ordered by part number, then bin code, then serial or lot number. In Bin mode, rows come from the bin id list and are ordered by bin code first. The select-all shortcut should trigger only when the active list is empty.